The networked player's movement animation ignores the angle between where the player moves and where they aim. Moving sideways to the aim should strafe, moving against it should back up, and moving along it should walk or run forward. Today none of these clips is ever picked, so the player keeps whatever clip it had before. Other players see the wrong animation.

In `Update`, `moveAttackAngle` comes from `Vector3.Angle(attackVector, movementVector)` and is then tested against three bands. Each band has its bounds reversed: lower bound `pi3Ov4` with upper bound `piOv4`, then `pi5Ov4`/`pi3Ov4`, then `pi7Ov4`/`pi5Ov4`. Assuming these constants rise in that order, which the names suggest, no branch can ever be true. `activeMoveAnimation` is then never reassigned, and `animation.CrossFade` keeps replaying the stale clip. The comment before it even says this. I'll make the bands ascending and contiguous. Strafe covers `piOv4` to `pi3Ov4` inclusive. Back-up is above `pi3Ov4` up to `pi5Ov4`. Forward is anything below `piOv4`. Using strict `>` on back-up and `<` on forward keeps the bands from overlapping at `piOv4` and `pi3Ov4`, so each boundary angle goes to exactly one clip. Because `Vector3.Angle` never exceeds 180, the `pi7Ov4` bound has no real range to guard, so I drop it. Angles above `pi5Ov4` probably can't occur if the constants are in degrees, but I should check what units they use. Once the bands are fixed, the comment about falling back to the previous clip no longer holds, so I'll reword it.

A test should use the host's player. Move right while aiming ahead and expect `walk_right`. Then aim left and expect `back_up`, both as the chosen clip and as the clip actually playing. Alongside this, `Spawn` in the level manager stops decrementing `totalEnemies` itself, so each spawn is counted once, through `EnemyAdded`. That change needs its own wave-length test.